The shared control library exposes more than the screens use. The focus background colour is public. The product-code box's composition-flag enum repeats the 0 and 1 flag values that the product master definitions already own, and the two copies can drift apart. Keep the public surface to what callers need, and give the composition-flag values a single definition, so the library is easier to change safely.

Today CtlDef publishes focusBackColor as Public. I expect only controls inside this library paint with it, so I am making it Friend, matching the colour constants on FRM_COM01_001 and the IsDropDownOpen properties that I am narrowing at the same time. Before that I need to build every screen project, because any outside project that still reads focusBackColor will fail to compile. enmNeedHinKouseihinFlag currently lists no_Need = -1, NotKouseihin = 0 and Kouseihin = 1. Its comment says these match PI_KouseihinFL on FK02_Search_Hin, so this enum and the product definitions both carry the same numbers.

I am keeping only no_Need, because "no condition" is a concept that belongs to the control. For 0 and up, the comment will point to FKDef.genmKouseiHinFl as the values FK02_Search_Hin takes. I am not deleting the enum outright: orgNeedHinKouseihinFl still needs its typed no_Need sentinel. Any screen that sets NotKouseihin or Kouseihin on orgNeedHinKouseihinFl still needs a look, and has to switch to the genmKouseiHinFl value converted to the enum type. The risk is that a caller sends the wrong number and the lookup filters the wrong products. A test should compile every screen and confirm that a product lookup with each flag setting, including -1, still returns the right products.